The Expense button on the appointment inspector ribbon has no localized tooltip; hovering it shows nothing useful. The Expense button on the appointment ribbon only gets its tooltip by accident. Every Expense button should show the localized expense tooltip, like the other buttons do.

In the block that applies the language strings, the line after setting btnRibbInsTCExps.Caption assigns LNGEXPENSETT to btnRibbAppTCExps.ScreenTip, not to btnRibbInsTCExps. It looks like a copy-paste slip. The result is that the inspector's Expense button never gets its screen tip. The appointment button gets it only because of that misplaced line. I'll point that first assignment at btnRibbInsTCExps. Then I'll give btnRibbAppTCExps its own ScreenTip assignment next to its Caption, so each button's caption and tip sit together, the way cmdBarbtnTCExpenses already does with Caption and TooltipText.

btnRibbRecurrTCExps also only gets a Caption here. Whether it should carry a tip too still needs a look. A check should switch languages and confirm that hovering the inspector's Expense button and the appointment's Expense button both show the LNGEXPENSETT text.